The add-on utility service client no longer builds. Its in-process path, used when a session is neither a branch login nor on a cloud database, still creates each business-layer object from the database connection info. The add-on utility BLLs are now meant to be created from the signed-in user instead. Two completion events are also raised in a way that no longer compiles. Local sessions should get the same results as before, with every BLL created from the current user and every completion event still reaching its subscribers. Until then, the local path of this module cannot run at all.

Each Async-style method here follows the same pattern. If ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is set, it calls the synchronous service operation. Otherwise it constructs a BLL such as ChangeFeesDescriptionBLL, SetAndRemoveFlagBLL, DeleteInstructionImportedfromJallaLorBLL, BulkJVImportBLL or ReImportSignatureBLL and hands it DbConnectionInfo. The result, or a caught exception, is then passed to a completed event through Dispatcher.BeginInvoke. None of this runs in the background. Only the raising of the event is deferred.

The BLL side is moving to a constructor that takes the current user, so the DbConnectionInfo argument is the wrong input now. The sibling part of this client already reads client.CurrentUser and c4dd10d732a11c82fb9c8c3d13f0a358a.CurrentUser where it used to read connectionInfo. So CurrentUser is reachable from the client, and passing it is the consistent choice. I could keep DbConnectionInfo and add a converting overload on the BLLs, but that would leave two ways to build the same object, and every other caller is moving to the user. I'll switch each local-path construction in this file to CurrentUser and leave the branch/cloud routing condition as it is. That includes the deserialize-then-save path in SaveSetAndRemoveFlagDetails, where a bad SCDBMessage still fails only in the local branch and reaches the handler as the event's error.

The second problem is in ImportJVFile and GetResetSignatureDetails. They test and invoke ImportJVFileCompleted and GetResetSignatureDetailsCompleted by the event name. The other part of the client raises GetCASFileDeleteCompleted through a delegate field, c0a59ebedcc5be4c1253ca46a7ca6bd43, instead. Those events are probably declared with explicit add/remove accessors over private delegate fields, which can't be invoked by event name. I'll invoke the backing fields c432f35ef2edc0bd580e4768acc5160e9 and c71221eae80453080622e9e8008099cb2 directly. Their names are unclear, so I need to confirm that each one really backs the event it replaces. I'll keep the null check so that having no subscriber still means the result is dropped, and keep error = null afterwards. The other completed events in this file still use their event names, and I should check whether they have the same declaration shape.

Other parts of the client need to agree with this. The helper class that runs SaveMTFInstructionDeleteDetails needs its userState, client and parameter fields declared. The channel contract needs the Begin/End pairs that the async client calls, because the main interface declares only the synchronous forms. Their actions have to match the synchronous ones exactly or the service won't dispatch them. The BLL constructors themselves must accept the CurrentUser type, and I still need to check that for each class this file touches.

Some edge cases need care. CurrentUser could be null before login completes. The old code would have failed inside the BLL on a bad connection, and now the failure would depend on how the BLL treats a missing user. Either way, the try/catch turns it into the event's error instead of a crash. Branch and cloud sessions shouldn't change at all, since they never touch the BLL.

A test should run each method with both routing flags off and check that the BLL receives the client's current user and that the completed event fires once with that result. It should do the same for an injected exception, checking that the exception arrives as the event's error. For ImportJVFile and GetResetSignatureDetails, it should check that a subscriber attached through the public event is the one invoked, and that having no subscriber doesn't throw.